Two protocol gaps on the client. First, when an account logs in to a server where it has no character yet, the server sends a "need create role" message (ID 130101). The client has no contract for it, so the player is never taken to character creation. Second, bag grid ids are now 64-bit on the server. The client still treats gridId as a 32-bit int in BagGrid, ReqSellItem and ReqUseItem, so large ids would be truncated or misread. The client needs to match the server's protocol so login and selling or using items keep working.

The generated protobuf contracts in the Message namespace have no class for message ID 130101. LoginService therefore cannot register a receiver for it. I'll add a class that follows the existing pattern: ProtoContract name, an IExtensible extension object, and a nested MsgID enum whose eMsgID is 130101. The message carries no fields. I'll keep the contract empty rather than bolt on placeholder members, because LoginService only needs the arrival to close WindowLogin and open WindowCreateCharacter.

BagGrid, ReqSellItem and ReqUseItem declare gridId as int with DataFormat.TwosComplement. On the wire a varint is the same whatever its width, so the format stays put. The fix is to widen the field and property to long. A 64-bit id arriving in an int field would be truncated or misread, and that is the bug. I could narrow to int at the service boundary instead, but that only hides overflow, so I'll widen all the way through.

Everything keyed by grid id has to follow:
- BagService's mDicBagList becomes Dictionary<long, BagItem>, and gridID becomes XProperty<long>.
- reqSellItem and reqUseItem take a long gridId.
- In WindowBackpack, the id list, the onGridChanged handler and CellBagItem's unboxing of mDatas[0] all become long. Unboxing an int as long would throw.

Other callers of gridID or of the bag dictionary, such as the sell window, probably need the same check.

Tests should pin down two things:
- A grid id above the int range survives a serialize/deserialize round trip through ReqSellItem and ReqUseItem.
- Receiving the 130101 frame opens the create-character window.